Three path helpers in the utils class misbehave. The directory check rejects paths that are wrapped in quotes or that contain environment variables, such as "%ROOT%\sub" in quotes. It also cuts a plain path at a '#'. The combine helper skips appending path2 whenever path1 merely contains that text anywhere, so ("C:\abc", "b") comes back unchanged. The %VsInstallDir% expansion notices the token in any casing but only replaces the exact spelling. All three should accept paths the way users write them and resolve them correctly.

The directory check builds a Uri straight from complexPath and reads its LocalPath. Only after that does it strip quotes and expand environment variables. A quoted value or one with %VAR% is not a valid absolute URI, so the constructor throws and the method logs the error and returns false. Even when it parses, LocalPath treats '#' as the start of a fragment, so a plain folder name with '#' gets truncated. I want to strip quotes and expand variables first, then construct the Uri. I keep the constructor because it still rejects relative paths. I take LocalPath only when the text starts with "file:", ignoring case, and otherwise pass the cleaned string to Path.GetFullPath as is.

In the combine helper, the check p1.ToLower().Contains(path2.ToLower()) is meant to avoid appending a segment that is already there. It is too loose: any substring match counts. The comment's example, ("C:\a\b", "b"), should still return p1, but ("C:\abc", "b") should combine. I compare on a segment boundary by prefixing both sides with a backslash, trimming trailing backslashes from p1, and using EndsWith. The prefix on p1 handles the case where p1 equals path2. A multi-segment path2 like "a\b" still matches. The comment then needs to say "ends in" rather than "contains".

For %VsInstallDir%, the test lowercases both sides, but String.Replace is case-sensitive, so "%vsinstalldir%" passes the test and then stays in the result. A case-insensitive Regex.Replace fixes this. I use a match evaluator rather than a replacement string, so a '$' in the tools path is not read as a substitution. The comment that warns about the mismatch can go. I need to check that System.Text.RegularExpressions is imported.

Tests should set an environment variable to a temp root and confirm that a quoted "%VAR%\sub" path is reported as existing, while a missing folder under the root is not. The combine helper deserves cases for the suffix match and the substring-only match. The expansion deserves a lower-case token case, if VS100COMNTOOLS can be controlled in the test.